Several loops in this class name their loop variable `day`, even though they walk design-area files, selected grid rows and reference records. Nothing here has anything to do with dates, so the name misleads anyone reading or reviewing the code. This is worst in the long file-list building loop, where `day` sits next to a newly built folder row called `df`. Each loop variable should get a name that says what it holds. The behaviour of the class must not change: the same lists are built, the same checks run, and the same results come back.

Right now four loops use `day` as their loop variable. The first walks `FullDesignAreaFileList`. For each new specialty code it adds a folder row `df`. It then forces each element into file mode and puts it into `showDesignAreaFileList` and/or `CurrentDesignAreaFileList`, depending on `isChecked`, `chkDataArray` and the designer user id. The second walks `selectedRows` and returns true once a specialty code differs from the first one. The third walks `fileList`, builds a local path from `dwgFileName` and `specialtyCode`, and collects entries whose MD5 does not match the related record. The fourth walks `refInfoList` looking for a matching `dwgFileId`. In none of them does `day` describe what it holds. It reads like a leftover from somewhere else, and the reason for the name is unclear.

The need is readability only. No behaviour is wrong because of the name. In the first loop the variable appears many times, right next to `df`, and a reader has to stop and work out that `day` is the source file row and `df` is the synthetic folder row. A short, accurate name removes that work.

I'll pick the names per loop instead of one generic name everywhere. In the two loops over design-area files that really are files, `file` works. It contrasts well with `df` in the first loop, and it matches `fileList` in the MD5 loop. In the selection loop the elements can include folder rows, which the comment there points out. `file` would mislead in that loop, so I'll use `row`, which fits `selectedRows`. In the lookup helper the element type is `RefMainDrawData` and the collection is `refInfoList`, so `refInfo` follows. I could also turn that helper into a LINQ lookup, but that changes structure, not just naming, and I want this to be a pure rename.

The edge case to check is name clashes. Before renaming I need to make sure that no other local or parameter named `file`, `row` or `refInfo` is already in scope in those methods, including in outer blocks or any lambdas. C# rejects a local that shadows another local in an enclosing scope, so the compiler would catch it, but I'd rather confirm it by reading first. Lowercase `file` does not collide with the `System.IO.File` type, since C# is case-sensitive, though any static `File.` calls in the MD5 loop's body are worth a glance to keep it readable. I also have to rename every use inside each loop body, including the odd-indented `CurrentDesignAreaFileList.Add` calls, so no stray `day` is left. I'll leave the comments' descriptions of the existing logic as they are. The null-sensitive `designerUserId.Equals` call and the way the two lists differ for closed specialties stay exactly as they are. Any change there is a separate question, not part of a rename.

Nothing outside these methods should need to change. The renamed identifiers are loop-scoped locals, so no callers, bindings or serialized names refer to them. A quick search for `day` across the project, to see whether the same pattern turns up in other classes, probably still needs a look, but that is for a later pass.

Tests should show that nothing changed. For the list-building method, checked and unchecked runs should produce the same folder rows and the same contents in the returned list and in `CurrentDesignAreaFileList`, including the case where the two lists differ. For the selection check, same-specialty and mixed-specialty selections should give the same results. For the MD5 filter and the reference lookup, matching, missing and mismatched records should give the same results. A clean build is the main guard.